The helper in MMPageDetailedSingleSession that turns a seconds string into a long readable duration, such as "1 hour 2 minutes 3 seconds", is hard to follow. Its locals are named timds, timdm and timdh, and those names say nothing about what they hold. The parameter is named seconds even though it is the raw text being parsed. Please make the method readable so the next person can check or fix the formatting logic easily. Its output must stay exactly the same for every input.

SecondsToLongTimeString parses its string argument as a float. It takes out whole hours when the total is at least 3600, then whole minutes when the remainder is at least 60, and rounds whatever is left with Mathf.RoundToInt. It then builds the text. An hour part appears only when hours are above zero, singular at exactly 1. A minute part appears when minutes or hours are nonzero, singular only when minutes equal 1. A seconds part appears when any of the three is nonzero. Nothing is wrong with what it does. The trouble is that timds, timdm and timdh are cryptic, and the parameter name seconds is really the text form of the total.

My plan is a pure rename. The parameter becomes secondsText, freeing the plain name for the integer. The locals become seconds, minutes and hours. Every arithmetic step, comparison, format string and the order of the checks stay untouched. I'm not restructuring anything else, for example with TimeSpan or by merging the conditions, because that could quietly change behaviour. One example is rounding: a remainder such as 59.6 rounds to 60 and prints "60 seconds" rather than carrying into the minutes. Another is the empty string returned for inputs that round to zero. Callers pass the argument by position, so renaming the parameter should not break them, though a quick search is worth it.

A test should pin the current output before and after the rename. Good cases are 0 (empty string), 1 ("1 second"), 61 ("1 minute 1 second"), 3600 ("1 hour 0 minutes 0 seconds"), 7322, and a value like 59.6 so the rounding stays as it is.